Several game rules are not pinned down, and one appears to be broken. A player with exactly 20000 FlyCoins should be able to buy the dragon and be left with 0 coins, but the current check covers only a balance above the price. Flies must start on the correct side, s1–s4 for right-moving and s5–s8 for left-moving, in every difficulty band and not just the late game. A fly that has been clicked should stop moving immediately. The recorded-example test also leaves its temporary folder behind. All of this should be enforced by tests.

The dragon purchase test starts the player at 20500 coins and expects 500 left over. That hides any off-by-one at the exact price. If the shop compares with a strict greater-than, a player holding exactly 20000 is refused, and the test never notices. I'll set the balance to exactly 20000 and expect 0 in both PlayerPrefs and the "coins" TextMesh, plus the usual success message and button position. The shop's comparison probably needs to become inclusive in the game code as well.

The spawner test fixes Spawner.t at 61, runs 300 frames, and inspects only flies whose x velocity is zero. That means it samples a single late band, and it relies on a velocity filter to guess which flies were just spawned. I'd rather check each band directly, at t values 0, 20, 45 and 61. On every frame I reset Spawner.t and force Spawner.st to 1, which presumably makes a spawn happen on that frame. I then take the last live object as the new fly, assert its start position against the left or right list based on the sign of speed, and destroy it so flies don't pile up. The edge case is the assumption that the newest spawn is always last in PlayerLoop.liveObjects, and that should hold for an append-only list. If any band currently picks spawn points differently, the spawner itself probably needs fixing too.

For the click test, scoring alone doesn't prove that a clicked fly stops. After clicking, I'll record the fly's x position, run 0.1 seconds, and assert that x is unchanged, before the existing one-second run and the points check. The fly's click handling probably has to zero or ignore its velocity once it has been hit.

Finally, the example-recording test creates a folder and never removes it. Deleting it recursively at the end keeps repeated runs from leaving files behind or interfering with one another.